This product page's code-behind imports EldeLin.Domain.Entities.MD and EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.ProductsReferences, which probably no longer exist or are no longer used, so the shared Blazor project likely fails to compile or carries dead references. It should build cleanly against the current namespaces.

The file opens with a block of using directives. Two of them, EldeLin.Domain.Entities.MD and EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.ProductsReferences, look like leftovers. Across the project the old EldeLin.Domain.Entities.* namespaces are giving way to EldeLin.Domain.InventoryQuavoto, and sibling pages are dropping similar stale imports. A using that names a missing namespace is a compile error, not just a warning, so these two probably block the build. The rest of the file, ProductComponents, Syncfusion grids and popups, Cards and inputs, stays as it is.

I could recreate the old namespaces or alias them, but that would keep a dead layout alive. Removing the imports is cleaner. Before I do, I still need to check that no type in this file resolves through either namespace. If one does, I'll point it at its new home, the way another page now imports EldeLin.Domain.InventoryQuavoto.Product. Runtime behaviour should not change. The real check is that the project compiles and the product page still renders and binds as before.